Connecting fails to boards that do not restart when the serial port is opened, for example when something else already holds the port. The fallback soft reset never catches the greeting GRBL sends after it. Separately, SendLine reports success when its wait is ended by an ALARM line or a reboot banner rather than by ok. A serial I/O fault also leaves the reader looping instead of marking the controller disconnected. Connect should succeed against such boards, SendLine should report false on alarms and resets, and I/O faults should drop the connection.

In Connect, when the DTR pulse yields no greeting, the code discards input, writes Ctrl-X, sleeps 1.5 s, then discards input again before a 3 s wait for the banner. GRBL answers a soft reset promptly, so the greeting arrives during that sleep and is thrown away. The later wait then sees nothing, and the connect fails. The comment even says the wait looks for a "later greeting", but none comes. I'll keep the discard before the reset so stale bytes can't pose as a greeting. I'll drop the one after the sleep so anything received during the pause still counts. I'll rewrite the comment to match.

In the reader loop, the ALARM branch and the reset-banner branch set _lastError and bump _okCount to unblock SendLine, but they never set _errorReceived. SendLine returns !_errorReceived, so an alarm or reboot mid-command looks like success. Only error:N sets the flag today. Both branches should set it alongside _okCount, and the comment above the return should say all three cases give false. I'm probably fine relying on SendLine clearing the flag before each send, but I'll check that.

The loop also catches TimeoutException and InvalidOperationException. An IOException from a pulled cable falls into the generic catch and spins. It should clear _connected and break like InvalidOperationException.

A test should pin the connect case: hold the simulator's port open so no greeting arrives on our open, then Connect must succeed and the state must reach Alarm.